Three device-source checks in the notification extensions match the source kind against a hard-coded "Device" string instead of the device kind already defined on NotificationSource. If that shared definition is renamed or changed, these lookups and the per-device visibility filter drift silently. They should use the one shared definition, and behaviour should stay the same.

Three places in NotificationExtensions decide whether a source is a device by comparing source.Kind to the literal "Device" with StringComparison.OrdinalIgnoreCase. Two return the first device source's Id, one from notification.Sources and one from context.Scope.Sources. The third sets hasDeviceSource, which decides whether a notification is visible on every device or only on the matching one. None of these is broken today. The risk is that the literal duplicates a value NotificationSource already owns as DeviceKind, so a change there would leave these helpers matching the wrong kind.

I am only swapping the literal for NotificationSource.DeviceKind. The comparison mode and the FirstOrDefault/Any logic stay exactly as they are. I am not adding a helper such as IsDevice, which might be neater, because I want this to stay a pure substitution. Before relying on it I still need to confirm that DeviceKind is a constant or static string equal to "Device". If it is not, behaviour changes. Tests should pin down that a source with kind "device" in any casing is still found by both Id helpers, and that a notification with only non-device sources stays visible on every device.